Several local variables in the main window's code-behind have garbled or misleading Hungarian names that make the sizing and layout logic hard to read. One is a run-together jumble in the desktop-background scaling method, another carries a stray fragment, another is misspelled with a doubled letter in the work-area calculation, and the flag that hides the window chrome when maximized is unreadable. These names should say plainly what each value holds, so the code can be followed and maintained. Behavior must stay exactly the same: this is a readability cleanup only.

In `BeallitAsztalHatterMeretezest` the code takes the window's `PresentationSource`. It bails out when the source image is null, the window isn't loaded, or there is no composition target. It then gets the monitor handle via `MonitorFromWindow` with flag `2u` and reads the monitor info. It uses `CompositionTarget.TransformFromDevice` to turn the monitor's corner pixels, offset by the transparent host's screen origin, into WPF coordinates. The logic is fine, but the locals are named `wpfOsszetetelvegcel`, `monitorKezeloAkinMA` and `pixelekreSzerintiFormazo`. The first roughly means "WPF composition target", which is wrong because the value is the presentation source. The second has an unclear trailing fragment. The third describes the matrix oddly, since it actually maps device pixels into WPF units.

I will rename them to `prezentacioForras`, `monitorKezelo` and `eszkozbolWpfbe`. Each name then says what the value is: the presentation source, the monitor handle, and the device-to-WPF matrix. I considered turning the matrix into a helper, or caching the presentation source in a field. Both would change structure for no gain. Plain local renames keep the blast radius at zero.

The work-area method has `munkaterulletSzelesseg` and `munkaterulletMagassag`, where "munkaterullet" is a misspelling of "munkaterulet". The output parameter in the same method is already named `munkaterulet`, so the misspelling stands out. I will fix the spelling in the declarations, in the `<= 0` guard that returns false, and in the `Rect` construction. The subtraction of the converted first point from the second stays exactly as it is.

In the chrome-visibility method, `abYfrissitFomasizdo` is the result of `maximizedMode || WindowState == WindowState.Maximized`, and it is unreadable. I will call it `teljesMeretu` ("full-size"), which matches the condition. It drives the `Collapsed`/`Visible` choice for `ablakDiszKeret`, `atmeretezoKeret` and `belsoAtmeretezoFogantyuk`. Note that the cursor line for `ablakMozgatoSav` still checks `maximizedMode` alone, not the combined flag. I keep that as it is, because merging it would change what the cursor does.

All of these are method locals, so no other file depends on them. The only risk is missing a use inside the same method, which the compiler would catch. I need to update every reference: both `Transform` calls on the matrix, the `GetMonitorInfo` call plus the zero check, and all three visibility assignments. I also need to check that the new names don't shadow any field or parameter in scope. `monitorKezelo` and `prezentacioForras` should be checked against class members before committing.

There is no behavioral change to test. A build that succeeds is the main guarantee. If UI tests exist for background scaling or the maximized chrome state, they should pass unchanged. Any check of this area should confirm that the frame, resize border and inner grips collapse when maximized or in maximized mode and reappear otherwise. It should also confirm that the work-area rectangle is still rejected when its width or height is zero or negative.